After the academy's lesson 4 stocks the hold with ammunition, the shrapnel is not where the lesson expects it. The player should open the ammo picker and find the shrapnel as the first entry, the only one that can be pressed. Choosing it should move the lesson on to the shoot-shrapnel step.

When goods are added, `FindSlot` first looks for a slot with the same `tovarIndex` and `where`. It returns that slot as soon as it finds one, even if the slot's `itemCount` is zero and the slot is not fitted. Such a slot is left over from an earlier emptying and is really free. So a restocked good goes back into whatever position its old, emptied slot had, instead of the first free slot. That probably explains why the ammo list built from `Potencial_Amun_Index` orders the lesson's shrapnel differently from what the lesson expects.

I will not clear the product id when a slot empties. I'll narrow the match in `FindSlot` instead: a same-good slot counts only if `itemCount[i] > 0` or `IsEquipped(i)`. An emptied slot that is still fitted keeps its place. An emptied, unfitted one falls through to the free-slot search, and the comment needs updating to say so. The academy test should check several things. `AmmoS02` must sit at index 0 with only that entry interactable. Clicking it must close `AmunList_group` and select it. The quest step must advance to the shoot-shrapnel step.